Typing a number too large for an int, such as "99999999999", into an integer detail setting's text row must be refused. The message should give the setting's own range, not a generic parse error, and the stored value must stay unchanged. This behaviour needs a regression test.

An integer detail setting created through DetailDataBase.Create<int> with minimum 1 and maximum 4 is edited through a DetailSettingTextUI row backed by a _textBox. Ordinary out-of-range entries like 5 are easy to reason about. A string that does not fit in an int at all is different: it probably fails parsing before any range check runs, so the refusal and its message could take a separate path. The user should still see "Enter a value from 1 to 4." and the previous value should survive. I am only adding a test here and changing no other code file, so I still need to confirm that ValidateData on DetailDataType<int> already treats an overflow like any other out-of-range value.

The test sets the text box to "99999999999" and checks three things. The row's ValidateData returns false. The data type's ValidateData(text, out value, out message) returns false with exactly the range message. After row.GetData(), GetValueText() still reports "1", so a refused entry never overwrites the stored setting.